The achievement screen of Scene6_45 has no routine that builds its list. Every achievement should appear as a row under its own tab (tab types 1 to 3) and show whether it can be claimed now, is still in progress, or is already claimed. Each row should show the reward items of its reward group, and each tab should show how many of its rows can be claimed, plus a total. After the player claims something, the list has to be rebuilt from fresh player data, or the screen keeps showing stale states and counts.

Scene6_45 already holds what a list needs: the achievement masters, the reward item masters, the player's claimable and completed id lists (canGetList, completedList, filled by LoadUserAchievementData), one grid per tab in parentGrid, the two row prefabs achievePf and achieveCompPf, and the per-tab labels canGetNumLabel. Nothing turns this data into rows. PvpController has a similar CreateAchievementList, but it works on AchievementPvpMaster and its own id lists, so I can't call it from here. I'll write a version for this scene that follows the same shape, including using the label after the tab labels for the total.

It will be a coroutine, because the player lists probably arrive asynchronously. It waits until both canGetList and completedList are non-null. For an update it first sets both to null and calls LoadUserAchievementData, so it waits for fresh data and never rebuilds from old lists. Before building, it destroys the existing rows (skipping any that are already gone) and clears achievementDataList and getItemList. That way a refresh replaces rows and does not add duplicates.

Each achievement's state comes from the id lists. Being in the claimable list wins and gives state 0. Being in the completed list gives state 2. Anything else is state 1. Claimed rows use achieveCompPf and the others use achievePf. The masters are visited in list order, probably already sorted by SortId. Tab type minus one is the grid index, and anything outside parentGrid's bounds is skipped rather than thrown. At most three reward items are taken per row. They are stored in getItemList under the achievement id, their count is passed to the row through Set and the items through SetItemIcon, and the row also gets loadingObj. When all rows are placed, each grid is repositioned. Label writes are guarded by canGetNumLabel's length, so a scene with fewer labels does not break.

A test should check four things. Each achievement lands in the grid for its tab and uses the right prefab and state. An id in both lists counts as claimable. The per-tab counts and the total match the state-0 rows. An update leaves exactly one row per achievement.